On the deal-entry form for deposits and rents (and in several other forms that check amounts the same way), clearing an amount box and then saving does not show the form's own message. That happens for the deposit, the rent, or a checked fixed-commission field for the agent, owner or tenant. Instead, the empty or non-numeric text still gets converted to a number, and this ends in an exception. An empty or invalid amount should be refused cleanly: the validation reports failure, the usual message asking for a correct amount appears, and focus moves back to the box.

Each amount check in this form has the shape "Not IsNumeric(Trim(box.Text)) Or CDbl(Trim(box.Text)) = 0". It appears for UltraMskSabetKarshenas, UltraMskSabetForooshande and UltraMskSabetKharidar when their fixed-fee checkboxes are ticked, and for UltraMskPriceKol and UltraMskPriceKolEjare in the deposit and rent branch. The intent is clear from the comments: treat non-numeric text and zero alike as missing. But VB's Or evaluates both operands every time. When the text is empty or non-numeric, IsNumeric already says so, and CDbl is still called on that same text. That throws before the If can pick its branch, so the error message and Focus call never run.

The fix is to make the second operand depend on the first, and OrElse does exactly that. The conversion only happens once IsNumeric has accepted the trimmed text, so CDbl gets a value it can handle. For any text that IsNumeric accepts, the outcome is unchanged: zero is still refused and a positive amount still passes. The message text, the Focus call, the Return r in the expert-fee check, and the assignments to DataValidationUltraGroupBox3 and DataValidationUltraGroupBox4 all stay as they are.

I could rewrite these checks around Double.TryParse, or fold them into a shared helper. But that would change what counts as a valid number compared with IsNumeric, across many forms at once. The one-word change keeps the validation rules identical and removes only the evaluation-order fault. One related point: the first method has an Err: label nearby, so part of this code probably runs under an On Error handler. Today that probably means the exception either lands in a generic handler or escapes with the wrong message. Neither is the behaviour the user should see.

The same pattern exists elsewhere and needs the same treatment. FrmAddEditSabteChangeMelk has the fixed commission checks and UltraMskPriceKol1/UltraMskPriceKol2. FrmNewDaryaftKomisiyoun has its received amount, and FrmEditSabteChangeMelkConditions has UltraMskPrice. Those compare the string directly to 0, which relies on an implicit conversion that fails on empty text just as CDbl does, so OrElse fixes them too. I'll keep their implicit comparison rather than add CDbl, so the edit stays minimal. Negative amounts are not refused by any of these checks, and I'm leaving that alone. I should still check whether the masked boxes can report prompt characters in Text, since IsNumeric would then reject them.

A test should open each affected form and set just enough fields to reach the amount check. For this form that means a date and a TxtShomare value. It should then empty the amount box and call the validation member, for example DataValidationUltraGroupBox3 here. It should assert that the call returns False without throwing, and that the recorded messages include the form's exact text, such as the deposit-amount message. The test has to close the forms afterwards.